Serializing sonification mapping options throws an ArgumentException about a duplicate key when more than one form of "pitch" (or "time") is set, such as both a string and a number. Chart rendering should not crash; a single value should be emitted for each key.

In ToHashtable, each variant of a shared option writes into the same Hashtable key with h.Add. PitchString and PitchNumber both target "pitch", and TimeNumber targets "time". An earlier branch may already have written one of those keys; in at least one sibling class, Pitch and Time add their own entries first. Hashtable.Add throws when a key is already present. So any object with more than one variant set fails during serialization instead of producing output.

I am switching these writes to the indexer, h["pitch"] = … and h["time"] = …. That way a later variant overwrites an earlier one and nothing throws. The precedence follows statement order, so PitchNumber wins over PitchString. The default-value comparisons stay as they are, so a PitchNumber of 0 still counts as set. The same pattern repeats across many mapping classes, and each needs the same edit. A test should set both PitchString and PitchNumber, check that ToHashtable does not throw, and check that "pitch" holds the number.